Three public methods have misspelled names: the atmosphere handler's DisableFod, the AI handler's GreateGraph, and the helper's NormilizePosition. These typos show up wherever fog is switched off, the pathfinding graph is built, or a position is snapped to the grid. That covers the main game loop, the unit, marker and AI handlers, and the tests. The misspellings make the code harder to search and read. They should be corrected to DisableFog, CreateGraph and NormalizePosition at every call site. Behaviour must stay the same.

Each of the three methods already does what its correct name says. DisableFod calls Fog_Enable(false) on the atmosphere. GreateGraph fills the _accessible grid from the placed nodes and the map's blocked cells. NormilizePosition snaps a vector to its cell, in cell units or world units, at the centre or the corner. The only problem is the spelling. Because these are public members of Game.Handlers and Game.General.Helper, a compatibility alias or obsolete forwarder would be possible. I'd rather do a plain rename. The callers are all inside this solution, and keeping the misspelled names around would keep the thing we are trying to remove.

In this file, the menu reset calls DisableFog, the map loading path calls CreateGraph right after PlaceNodes, and the move-order block uses NormalizePosition twice. Those two NormalizePosition calls keep their arguments: (false, true) for the target and (true, false) for the cell made accessible. Argument order and flags are easy to disturb during a sweep, so I have to keep them exactly as they are. Elsewhere the unit handler, the marker code, the AI handler's CheckIsAccessible and GetPath, and two test files all need the same rename. Other files probably refer to these names too, so I'll search the whole solution for "Normilize", "Greate" and "Fod" until nothing is left.

No behaviour changes, so the work is mainly a compile check. The existing tests should still pass once renamed. That includes the one asserting that a scout's path avoids column 12 for rows 2 through 10, and the setup that builds the graph from the blocked cells. They already cover CreateGraph and NormalizePosition under their new names. I don't need a new test.